Swapping a fight soul does not equip the soul the player picked. For the matching type, the request sends only the type number, so the server never learns which soul was chosen. Swapping should equip exactly the soul whose id the player selected.

SwapFightSoul walks the soul types, 1 to 7 according to its comment. For each type whose one-star souls include soulId, and where maxSoul is not null, it calls EquipFightSoul with a one-element list holding the loop index i. That list is the type number, not the soul, and soulId never reaches the request. So the call equips whatever EquipFightSoul picks for that type rather than the chosen soul. Building a list with soulId in it is not the answer either, because the type is needed too.

I'll call EquipFightSoulOne(i, soulId, onFinished) instead, which carries both the type and the soul id. I still need to check that its parameter order is type then id, and that it calls onFinished the same way. I'll also update the comment so it names the new call. A test should check that swapping sends the selected soulId under the type that contains it.